When an invoice's legal person is cleared, or chosen from a source other than VPI, the invoice records it as a manually entered new legal person. It should be treated as a normal selection, so downstream handling does not apply new-manual-entry behaviour where nothing was entered by hand.

Right now, in LegalPersonCard, clearing the legal person calls InvoiceModel.UpdateInvoiceLegalPerson with null and LegalPersonSelectionType.NewManual. Then it notifies ItemsContainer through OnLegalPersonChanged(null). The helper that maps a legal person to a selection type returns New for LegalPersonResponse.VPI and NewManual for every other case. That includes a null legal person and any other response type. The comment above the null branch says the type passed no longer matters because no customer remains. Even so, marking the invoice as new-manual is misleading, and whatever reads the selection type may react to it. Normal describes these cases correctly.

I'm changing both fallbacks to LegalPersonSelectionType.Normal and keeping VPI mapped to New. I'm not adding a new enum value, because Normal already exists and expresses what I want. I still need to check where NewManual is supposed to be set, probably a manual-entry path, so that real manual entries keep that type. Tests should cover three things: clearing the legal person passes Normal, a VPI response still yields New, and other responses or null yield Normal.